Several test classes repeat the same setup code. Two of them each define their own private helper that makes a unique temporary folder, and they differ only in whether a "RemoteAttaches" subfolder is also created. Many tests also repeat a two-line recipe that connects the main window's network manager to its own connection settings and data manager. When that recipe changes, every copy has to change with it. I want one shared way to make a temporary folder and one shared way to start the network the way the main window does. Each test should then read as what it checks, not as setup.

In the remote-database tests, a private NewFolder makes a folder under the temp path with a GUID name and always creates a RemoteAttaches subfolder inside it. UpdateTests has its own NewFolder with the same naming but no subfolder. Several tests look up connectionSettings from the form and then call Initialize on networkManager with those settings, the form's dataManager and settings.RemoteHotkeys: the UNC test, the zip-over-FileServer test, and both spots in the hotkey test. One loader of RemoteData.json does something different. It passes a fresh ConnectionSettings and an empty hotkey dictionary instead of the form's own.

I'll move both pieces into the shared Ui helper. NewTempFolder only creates the bare folder, because most callers don't want anything inside it. InitializeNetwork reads the form's own settings and mirrors what the window does at start. The UNC test needs RemoteAttaches, so it will create that folder itself. The zip test used to get the subfolder as a side effect of NewFolder and never wrote into it; it only writes RemoteData.zip to the database folder. I should still check that nothing in the zip path expects the folder to exist before extraction. In the zip test, I'll set DatabasePath on the form's ConnectionSettings before calling InitializeNetwork. Since the helper reads those same settings, the server URL still reaches Initialize.

The loader that used a blank ConnectionSettings is the one real change in behaviour. It will now use the form's settings and their RemoteHotkeys. That is probably equivalent for a freshly made form, but I need to check what a new form's defaults hold, especially DatabasePath and RemoteHotkeys. Separately, UpdateTests calls CheckForUpdates through reflection. Calling it directly returns the Task itself, but only if the method is reachable from the test assembly, so its accessibility needs a look.

Nothing new is being tested, so the measure is that every affected test still passes unchanged. The UNC test must still find both offer.txt and hello.txt in RemoteAttaches. The zip test must still connect through the server URL and reach AssertRemoteDataArrived. After the remote connection, the hotkey test must still see "Remote" on D9. Since each NewTempFolder call makes its own GUID-named folder, UpdateTests' app and site folders stay separate, as with the old helper.